The test classes that drive a started MainForm each carry their own copy of the same scaffolding. Each one creates a temp project folder, registers the program's services and deletes the folder on dispose. Each one starts the form and pumps messages, walks the control tree, and defines a message box stub that always answers Yes. ElementTreeTests, PropertyGridTests and ImagePanelTests have already drifted apart in small ways, such as the walker's shape and the pump count. I want this setup defined once and shared, so new UI tests stay short and all the tests behave the same way.

Today ElementTreeTests implements IDisposable directly. It gets its folder from ProgramSetup.NewLocation(), calls ProgramSetup.RegisterServices() in its constructor and deletes the folder at the end of Dispose. OpenTree builds a MainForm from the project file, shows it, and runs Application.DoEvents twenty times. The class also has a private recursive All(Control) walker and a nested Yes class that implements every ISkinMessageBoxService overload. PropertyGridTests and ImagePanelTests repeat the same lifecycle. Each has its own walker or Find, and ImagePanelTests has its own close-with-Yes routine. Nothing is wrong with any single copy; the duplication is the problem.

My plan is to move the shared parts into the common test setup file. A base class, ProgramTest, will own the location field, register the services in its constructor, and provide a virtual Dispose that removes the folder. ProgramSetup will gain StartMainForm, Pump, All, Find and a Close that answers Yes. A single TestMessageBoxService will take the answer as a parameter. In ElementTreeTests, OpenTree becomes a call to StartMainForm, the walker calls become ProgramSetup.All, and Tree registers new TestMessageBoxService(DialogResult.Yes) on the tree's service container in place of the Yes class. I'm using a base class for the lifecycle rather than a static helper. The folder has to exist per test instance and be removed after the subclass has closed its form. An overridable Dispose that ends with base.Dispose() gives me exactly that order.

Dispose order matters here. ElementTreeTests first gets the MainViewModel and handles saving (the comment says it saves first so closing asks nothing), then calls CloseAll and disposes the form. Only after that should the folder be deleted, so base.Dispose() goes last. PropertyGridTests deliberately disposes the form without closing it, to avoid the save prompt. That behaviour stays, so I'm not forcing ProgramSetup.Close on everyone. ImagePanelTests can use ProgramSetup.Close, which answers Yes through the application-wide container.

For Close, the old swap in ImagePanelTests restored the original message box only if nothing threw. Answering will wrap the action in try/finally, so the real service is always re-registered. Otherwise a failed test could leave ServiceContainer.Default answering Yes for later tests. Test parallelization is disabled at assembly level, so swapping the global service is acceptable.

Some things need care while doing this. Pump keeps twenty iterations, which matches what OpenTree did before, so timing should not change. Places that pump only ten times, such as the find view in ElementTreeTests, I'll leave as they are. The shared All must return each control before its children, the same order the local copy used, because callers use Single and OfType and should see the same set. PropertyGridTests' old FindAll did the same depth-first walk, so Find built on All returns the same first match. ImagePanelTests' internal OpenAndFocus has to be reworked, or moved, to use the shared helpers. That is part of this same move.

No new behaviour needs a new test. The check is that the existing tree, property grid and image panel tests still pass unchanged against the shared helpers. Two things in particular should hold: the temp folders are gone after each test, and the global message box service is the original one once a test finishes.